The sway code in JumpObj is hard to follow because its three vectors carry meaningless names: startPoint2 and endPoint2 hold the two sideways limits of the jump board's back-and-forth motion, and v3 holds whichever limit the board is currently heading toward. Anyone reading the movement loop has to trace each assignment to work out what they mean. The wanted outcome is that these fields are named for their role in the sway, so the initialisation and the flip between limits read on their own. Behaviour must not change at all: same limits, same speed, same flipping.

In JumpObj the sway works like this. When the object is set up, size sets the limits. The positive one is 2.4 + (1 − size) on x, and the negative one mirrors it, so size 0.6 gives ±2.8. vType then decides whether the first target is the end or the start limit. Each frame while moving, the code measures the distance from moveInfo.obj's localPosition to the target. When that distance reaches 0, which MoveTowards guarantees because it lands exactly on the target, vType flips and the other limit becomes the target. Then the code steps toward the target at moveInfo.speed * Time.deltaTime. The fields are startPoint2, endPoint2 and v3. The "2" suffix and "v3" say nothing about this, and v3 clashes with unrelated Vector3 fields of the same name elsewhere, such as the player's roll axis.

I'm renaming them to swayStart, swayEnd and swayTarget. I'm not restructuring anything, for example replacing the vType string with a bool or folding the flip into a helper. The goal is readability with zero behavioural risk, and the same kind of pure renaming is happening in OtherItem, OtherPool, GoalControl and G_EndlessPlayer. The initial values (±2.4 and zero), the size formula, the `des <= 0` check, and the order of the distance check before the step all stay exactly as they are. The header string on vType stays too.

These fields have no access modifier, so in C# they are private. Nothing outside the class can reference them, and Unity does not serialise them, so no scene or prefab data depends on the old names. Still, I should probably search the project for any reflection or string lookup of the old names. No test logic changes. A quick check is enough: confirm that an object of size 0.6 still travels between x = 2.8 and −2.8, flipping at each end, and starts toward the limit chosen by vType.